Rika, the test character, has only three skills: 斩击, 重击 and 快击. With a deck that small, the symbol-battle test cannot show whether a used panel draws the deck's next undealt skill. The hand she is dealt also never differs clearly from her whole deck. Give her a fourth skill, 突刺, with an attack of 25, so her deck is bigger than the hand she is dealt. The battle and deck-edit sort tests should then state what they now see. This matters because the deck's drawing behaviour is otherwise left unpinned.

The symbol battle test asserts that the first panels hold skills 1 and 2 (斩击 and 重击), and its comment says these are "not her three skills". It fires a panel, waits for the panel to return to SELECTABLE, and fires it again. It never checks what the panel holds the second time. It also sends SendBattleSelect with skill 4 as the one the character has not learned and expects the Slime's hit points to stay at 60. The deck-edit sort test expects three names in each order.

The cause is thin test data. With three skills there is only a two-panel hand and a single spare skill. Nothing shows that a used panel takes the deck's next skill rather than some other one. I want Rika to learn 突刺 as skill id 4 with attack 25. With that, the battle deals three panels, 1, 2 and 3, and 突刺 waits in the deck. The fixture data that gives Rika her skills probably needs the new entry. That data is in another file, and I still need to check how it is laid out.

Once 4 is learned, the "refused" call has to use an id the world knows but Rika has not learned. I plan to use 6. I still need to confirm that 6 exists in the world's skills and is not hers, so the refusal still means "not learned" and not "unknown". The damage sequence stays consistent. 斩击 takes 60 to 35. The second press fires 突刺 for 25 and takes it to 10. 重击's 40 then finishes it. So the asserted tuple (60, 60, 35, 10, 7001) does not change, and neither does the 25 + 25 + 40 arithmetic in the comment.

The sort test in the other file also changes. Sorted by id descending, 突刺 comes first: 突刺 快击 重击 斩击. Sorted by attack descending, 突刺 ties with 斩击 at 25. Ties break by id, so the order is 重击 斩击 突刺 快击. This checks the tie rule for real, which the three-skill data never did. Other tests that count Rika's skills or read her hand may shift too, and I need to look for them.

In the battle test, I will read panels[0].getSkillId() right after the panel becomes SELECTABLE again, before the second click. Then I will assert that it equals 4. The dealt skills should be { 1, 2, 3 }. The comments should describe the hand as the first three skills with 突刺 waiting, and the panel then holding the deck's next skill. The other assertions stay as they are: gold, exp (20, job level 2, 5 toward 3), the map script's line, the symbol gone, and persistence after a second sign-in.